When a sword prop adds a sword to the battle, the new sword should be the player's basic sword (id 0). Right now the basic model is only loaded when nothing is unlocked. Players who have unlocked swords and do not field the basic one therefore get an added sword with no basic model behind it. The added sword should always be the basic one, whatever the player's loadout.

The factory keeps one `SwordCache` per id in `_cacheMap`. Today it loads `basicModel` into the entry under id 0 only inside the `_unlockCount == 0` branch, where slot 0 falls back to it. Slots past the battle swords, where an added sword goes, also resolve to id 0. So with any sword unlocked, id 0 is probably only in the map if the player happens to field it. The test for split/take-back/reinforce/add works around this by forcing `swords[1].id = 0` through Lua.

The fix is to always ensure the id 0 entry exists, loading the basic model with `basicSwordDamage` when it is missing. `_slots[0] = 0` stays assigned only when nothing is unlocked. Checking with `TryGetValue` first reuses an entry from an earlier load instead of adding it twice. The test should drop the Lua override and assert that the added sword carries the basic damage plus the last sword's buffs. I expect 13, against 26 before.